When a user exports one of the blank form templates, such as VBCK_THUHOITHE.doc, D07-TS.xls, PL-D01-TS.xls, PL-D01b-TS.xls, D01-TS.doc or D01b-TS_10106N.doc, and picks a file name that already exists, the export fails with an error instead of writing the file. This happens even after the save dialog has let them choose that name. Users expect to be able to re-export a template over an earlier copy, so choosing an existing file should replace it and then open it as usual.

Each of these export handlers takes the path the user chose in the save dialog (sf.FileName). It builds the template path under Application.StartupPath in the ExportTemplate folder, calls File.Copy(sPath, filePath), and then opens the result with Process.Start. The two-argument File.Copy refuses to overwrite, so it throws an IOException if the destination already exists. The first handler even has a comment saying so. The save dialog probably already asks the user to confirm overwriting. That means the user confirms and then the copy fails anyway, which is the bug.

The simplest fix is to call the overload with overwrite set to true in all six handlers, and to change the comment to say the file is replaced. I could delete the existing file first, or wrap the copy in a try/catch, but both add code for what the framework already does in one call. The six handlers are near-copies of each other, so every one of them needs the same change. Fixing some and missing others would leave the behaviour inconsistent.

Some edge cases remain. If the target file is open in Word or Excel, the copy still throws because the file is locked. I am not handling that here, and it probably deserves its own error handling later. Copying to the same path twice in a row now simply replaces the file. A test should export to a path that already exists and check that no exception is raised and that the file's contents match the template. It should also check that exporting to a new path still works.